In the batch editor, rows loaded into BatchRows end up in the binding group twice: the collection-changed handler registers each new row, and the add method registers it again. Each row should be registered in the binding group exactly once, so validation and save behave correctly.

Right now BatchRows_CollectionChanged wraps every row in e.NewItems in a BindingGroupItem and adds it to bindingGroup.Items. In the other editor, the load method sets IsLoaded, calls BatchRows.Add, and then adds its own BindingGroupItem(br, true, false). A comment there already says this makes a second entry for the same row. I could drop the explicit add in the load method, but the handler can't pass the per-row flags that the add method knows. In this editor it uses the plain BindingGroupItem(br) constructor. So I'll make the add methods the single owner of registration and have the Add branch only call RefreshCurrency and raise VisibleBatchRows.

The catch is that every path that adds to BatchRows must now register the row itself. Otherwise the row won't be in the binding group at all. I still need to check the add methods in this file and the other ones. The remove branch, which sets IsRemoved and drops the item, should stay as it is. A test should load rows and assert bindingGroup.Items has exactly one item per row. It should also add a new row through each add method and check the same count.